Two problems turn up in the ImpExpConfig entity, and the same pattern repeats across other generated entity classes.

First, the dirty-field comparison throws a NullReferenceException when a tracked property's stored original value is null. This can happen with CompanyCode, Description, IsPublic, KeyOwner, ObjectName or XmlDefinition. A null original should simply count as "different" or "equal", as appropriate, and never crash the check.

Second, under concurrent first access, the lazily created static repository can be seen by another thread before its initialisation has finished.

Both need fixing so entity comparison and repository access stay reliable.

The comparison loop walks the dirty properties. For each known name it compares the persisted value from GetPersistenceValue against the corresponding property on tmpEntity. It does this by calling Equals on the persisted value, so a null stored value for something like Description or XmlDefinition throws instead of being compared. Switching each case to the static object.Equals(a, b) handles null on either side: two nulls are equal, and one null is unequal. Otherwise it defers to the instance Equals, so existing non-null behaviour stays the same. I keep the return-false-on-mismatch structure exactly as it is. For IsPublic, the entity side is probably a value type that gets boxed, and object.Equals still compares boxed values correctly.

The repository getter uses double-checked locking, but it assigns the static field before calling Initialize. A second thread passing the outer null check can then grab a repository that isn't initialised yet. Building and initialising a local first, and only then assigning the field, closes that window. The alternatives would be dropping the outer check and always locking, or switching to Lazy<T>. The local-variable approach keeps the existing lock shape and is the smallest edit that matches how the sibling entities are being fixed. Whether the field should also be volatile is worth a look; I'm not changing its declaration here.

The same two fixes apply to the other entity classes with identical generated patterns, such as NIEIndexData, PageConfiguration, DynamicItem, DocumentReceiver and FenlalioReceiptRecipient, so I'll apply them consistently. Tests should cover four things:
- a dirty property whose persisted value is null, compared against both null and non-null current values, without an exception
- equal non-null values still comparing as equal
- differing non-null values still comparing as unequal
- concurrent first access to the repository never yielding an uninitialised instance